The PHB report loader in Day2Checking.Services carries clutter: a single-use local holding the loaded workbooks, and a statement that reads column 7 and converts it to text, then throws the result away. This should be tidied, matching the other report loaders, without changing which customer IDs or account numbers are collected.

Today the loader stores the result of LoadDERpt("PHB", null) in phbLst only to loop over it once. Inside the PROCESS/care-kind branch, it also checks iRow.GetCell(7).GetValue() for null and calls ToString() on it, but keeps nothing. The same pattern of one-use locals and leftover conversions runs through the sibling loaders, which probably reflects GetValue now returning text directly. So I loop over LoadDERpt directly and delete the dead read, rather than keeping it or storing it somewhere.

The one edge case is a row where GetCell(7) returns null. Depending on how GetValue handles a null cell, the old line might have thrown there. Without that line, such a row simply goes on to the cell5 check. A test should pin the lists collected for a PHB workbook, including a row with no column 7 cell, and confirm they are unchanged.